Several UI test classes each build the main window (FrmMain) their own way. They each open its screens by caption and press navigation-bar commands, and they each walk its controls, so the same helpers exist in several copies that differ a little. The shared desktop UI test helper class should offer these once, so every test reaches the main window the same way and future tests stay consistent.

Today WorkflowTests, RtMainWindowTests and StartTests each create FrmMain through Activator.CreateInstance on the type name, then Show it and pump DoEvents. Each calls ShowScreen(string) through reflection and finds navigation RadioButtons by text, with its own recursive walker. The copies have drifted. WorkflowTests searches only inside the navBar field and pumps events before clicking. The RT version searches the whole window and does not pump events first. StartTests uses its own Controls walker. I will move one version of each into DesktopUi: MainWindow, ShowScreen, Command and All. Command will search the whole form, as the RT copy does, and pump DoEvents first, as the workflow copy does. All will include the root control itself. That matches nothing exactly, but OfType filters make it harmless.

Callers switch to these helpers. Most use `using static DesktopUi`, and StartTests calls them qualified. RtMainWindowTests keeps its own Main, because that one first clears the 3D view state and only then delegates. The existing tests already pin the behaviour: the first screen is UcTaskList, the captions open their screens, and Single still fails if a caption matches two buttons.